MicroBlog photo attachments depend on a separate data provider registered in the SPBConfig providers under the name "MicroBlogAttachmentDataProvider". That entry exists only for this feature, and it has to be configured and kept in step on its own. MicroBlog's attachment records should instead be served by the shared attachment provider, as the rows belonging to the "MicroBlog" application.

Today MicroBlogAttachmentManager holds its own dataProvider field. On first access the DataProvider getter lazily builds it through DataProviders.CreateInstance, looking up "MicroBlogAttachmentDataProvider" in SPBConfig.Instance().Providers. So MicroBlog needs its own config entry, and if that entry is missing or misnamed the lookup likely fails at runtime. I'd rather have MicroBlog use the shared attachment provider with an application key, probably AttachmentDataProvider.Instance("MicroBlog"). Whether that keys records the way MicroBlog expects still needs a look.

I'll drop the field and have the getter return AttachmentDataProvider.Instance("MicroBlog") directly. I'm not caching it locally, on the assumption that Instance does its own caching; that is worth confirming. I'll also update the class summary so it describes the records correctly. The storage name "MicroBlogAttachmentStorage" and the thumbnail naming stay as they are. Next I'll check whether the old provider entry in the config can be removed, and whether existing rows already carry the "MicroBlog" application key. A test should show that DataProvider resolves without the old config entry and reads and writes MicroBlog attachments under that key.